On the research screen, pressing Escape when no window is open still tries to close one. Separately, cancelling an upgrade purchase started from the cost row, rather than from the detail window, leaves the research panel hidden and station input dead. Both paths should return cleanly to a working, visible research panel.

`Update` calls `HideResearchDetailWindow` on every Escape press, and that method calls `WindowManager.Instance.HideActiveWindow()` unconditionally. With no window up, that call has nothing to act on and may fail before the panel is re-shown. I'll call it only when `WindowManager.Instance.HasActiveWindow` is true, and still always reactivate the panel and set `SpaceStation.InputActive`. The Escape comment becomes shorter and states the "if any" case directly.

The purchase result handler only handles success. A purchase opened from the detail window falls back to that window on cancel. One opened from the cost row has nothing beneath it, so the hidden panel stays hidden. For a failed result, I'll check whether a `ResearchDetailWindow` still exists via `FindObjectOfType`. If none does, I reactivate the panel and input. Tests should cover Escape with nothing open, cancel from the cost row, and cancel from the detail window, which must leave that window in place.